Once an enemy is killed it keeps drifting until it is destroyed, and shots that land on it in that window still grant the player extra time. A dead enemy should stop reacting to hits, so the time bonus only comes from live enemies.

Right now each of the three hit handlers, OnHit(float), OnHit(float, Vector3) and OnHitBoss, subtracts the damage from currentHealth and then calls GameManager's IncreaseTime with timeIncreaseOnEnemyHit, whatever the health was before the hit. The time bonus is granted on every hit by design, not just the killing one. But a killed enemy keeps its collider while it drifts, so follow-up hits keep adding time. They also drive health further below zero and probably run the death branch that follows the health check again.

The fix I want is an early return at the top of each handler when currentHealth is already at or below zero. That blocks the time grant, the damage and any repeat death handling together. Checking only around the IncreaseTime call would still let the death branch fire twice. Disabling the collider on death is another option, but it depends on code elsewhere, and all three entry points need the same guard anyway. The condition has to be <= 0 to match the existing death test. An enemy on exactly zero counts as dead, while the killing hit itself still goes through because the check runs before the damage is applied. Tests should confirm that the killing hit grants time exactly once, that later hits on the dead enemy grant none, and that the death handling runs only once.